In the config menu, pressing Left or Right on the SE volume item changes the volume and plays a preview sound so the player can hear the new level. That preview is sent through the old UserInterfaceMessages.USER_SE3 user message. It should use the jump sound-effect message the window handler now expects, so the preview keeps playing.

Right now the SE adjustment code posts the same message for both keys. Left lowers Base.SEVolume by one, but only while it is above 0. Right raises it by one, but only while it is below 100. Each branch then calls Base.SetSEVolume() and posts (uint)UserInterfaceMessages.USER_SE3 to Base.WindowHandle so a sound plays at the new level. Other code is moving away from the old enum names: ConfigIndex and KeyConfigIndex are being reorganized and shot types are renamed. The sound preview should follow the same pattern and use Base.UM_PLAYSEJUMP, the named message on Base. I should check that this constant exists and is a uint that the window procedure handles.

I'm changing only the message argument in both branches. The clamping, SetSEVolume, and the Return handling stay the same. At the limits of 0 and 100 the volume does not move, but the preview still plays, and that is fine. A test should confirm that one press of Left or Right posts exactly one UM_PLAYSEJUMP message. Any other uses of USER_SE3 probably need a look too.